In the address window, after a row is selected programmatically (for example after an edit or a filter change), the grid on Mono still marks the previously current row. The detail panel and the binding source show a different address. The grid's marked row needs to match the record being shown, so users don't edit or read the wrong address.

The selection helper sets bs.Position to the index. It then asks dgv.Columns.GetFirstColumn(DataGridViewElementStates.Visible) for a column so it can set dgv.CurrentCell on the target row. On Mono that call always returns null, so the null check skips setting CurrentCell. The row gets Selected, but CurrentRow stays on the old row, and that is the row the grid marks. I'll find the first visible column myself. I'll take the visible columns from dgv.Columns, order them by DisplayIndex so reordered columns behave like GetFirstColumn, and take the first. If none is visible, the null guard still applies.

The test should pin down that, after the edit scenario, the DataBoundItem of the grid's CurrentRow has the same Nachname as Addresses.Current. It should also check that the tbNachname text matches that Nachname, so the grid, binding source and panel all agree.